Two problems in the postage screen need fixing. First, checking shipment status for an account whose account number is not numeric crashes with an unhandled error. Today only server faults are caught and shown to the user. The user should instead get the same "could not process the status request" message, with the underlying error text as detail. Second, when several postage log rows are selected for refund and one of them is a pay-on-use or "S" return label, every row after it is silently dropped from the refund. Only that ineligible row should be left out.

In the status lookup, the request is built with Convert.ToInt64 on postageAcct.AccountNumber. The comment above that call already admits that a non-numeric value throws a FormatException, and the only handler is the FaultException catch that reads the service Error detail. Anything that is not a service fault escapes and crashes the form. I plan to add a general catch (Exception ex) after the fault catch. It resets the cursor and shows the same DetailMessageBox wording, choosing Mailer ID or account number by AppMode, with ex.Message as the detail. It must come after the fault catch so that service faults still show serviceError.Message. I also need to reword the comment so it no longer claims the exception goes unhandled. Validating the number up front is an option, but the general catch covers it and also covers any other unexpected failure with consistent messaging.

In the refund loop over PostageLogDataGridView.SelectedRows, MixedRefunds is set when RETURN_LABEL_TYPE is "S" or PAY_ON_USE_YN is "Y". The guard is "if (!MixedRefunds)", so once the flag is set it stays set, and every later row, in that account and in later accounts, is skipped. I want to keep setting the flag, because it probably drives a warning shown later. I will make the refund branch an else of that check, so only the offending row is excluded. I should check how MixedRefunds is used after the loop to confirm the warning still makes sense.

Tests should cover a non-numeric account number producing the message box rather than a crash, with service faults still reporting the server detail. They should also cover a selection where an "S" row comes first and eligible rows follow: those later rows must still land in the refund lists.